In the admin events panel, two editing bugs need fixing. First, when an event has no platform yet, the platform dropdown looks as if the first platform is already chosen, so picking that platform registers as no change and the event is saved without one. Second, if an admin opens an event for editing, picks a new logo and then presses Cancel, the logo is not forgotten. A later save can upload that file and put it on the event, and the table rows keep showing the edits that were never saved. Cancel should leave the event and its logo as they were.

The platform select binds its value to eventItem.GameAccountType?.Id and then writes one option per gameAccountTypes entry. When the id is null, no option matches, so the browser shows the first platform as selected. If the admin then chooses that same first platform, no onchange fires and OnGameAccountTypesChanged never runs, so the event keeps no platform. An empty option at the top, shown as "--None--" with an empty value, fixes this. With no platform set, the empty choice is the one displayed, and choosing any real platform counts as a change. I'd rather add a placeholder option than preselect a default in code, because a default would quietly give the event a platform the admin never picked.

Cancel calls CancelEdit, which resets addEditHeaderText, eventItem, eventStaff and the tags. Its summary openly says it does not clear the pending logo upload. So a file chosen while editing is still held in upload after Cancel, and the next save, even of a different event, can upload it. I'll reset upload in CancelEdit and correct the summary to match. There is a second problem: the form probably edits the same objects the table rows show, so the rows keep any typed changes after Cancel. Rather than tracking and undoing each field, the Cancel button will run CancelEdit and then await RefreshEventsList. Reloading the list brings back the stored state in one step. That means the click handler becomes an async lambda instead of a direct reference to CancelEdit. Other callers of CancelEdit, if any, will get the upload reset but not the reload. That still needs a check.

In the existing event job test, once the event type is chosen and before a platform is picked, I'll assert that the first option of the second form-select has an empty value. For the cancel path, I count the files under wwwroot's uploads/images folder. Then I open Spring Cup for editing, upload "other.png" and click Cancel. After that I reopen the event, rename it and save as before. Once the PATCH lands, the test should check two things. The stored EventLogoURL must still equal the one saved at creation. The file count in the images folder must not have grown.

That check on the stored logo is what proves the cancelled file was never attached to the event. The check on the file count proves it was never written to disk either.